In the date picker popup, the second footer button should dismiss the popup without changing anything. Today it commits whatever date is on the wheels to the label and the stored date, so users cannot back out of a selection.

The second footer button, tapper2, is wired to TapperClose. TapperClose ends by writing the chosen date into _datelbl.Text as a long date string and into _BrilelinDate as a short date string, then setting pPopUp.IsOpen to false. So pressing what is probably the cancel button applies the selection just as confirming would. The fault is only in the wiring. TapperClose itself is correct for its confirm role and should stay as it is.

I could add a flag to TapperClose to skip the assignment, but a separate handler is clearer. I will add a TapperCancel that only closes pPopUp and point tapper2's BrilelinBtnClick at it. A test should open the popup, turn the wheels, press the second button, and check that _datelbl.Text and _BrilelinDate still hold their earlier values. The confirming path should still update both. The other picker files probably need the same check.